Two reports come back with less than they should. The new shortage report of models is always broken down by colour. When the user picks the grouping option (type 2, "Agrupar"), it should show one line per model instead, with each size's stock added up across all of that model's colours. The other report options must stay exactly as they are. Separately, the employee sheet cannot show the employee's seller or photo, because the data it loads includes neither. Both reports need this data to be useful to the people who print them.

Today frmModelos_CarregaRelatorioFaltasNovo builds three queries: modelos, tamanhos and estoque. The modelos query joins modelo to modelo_cor and returns one row per colour (codmodelocor, cor_aux), ordered by cor_aux. The estoque query groups by model, colour and size. The wn_tipo parameter is accepted but does not affect the SQL, so the "Agrupar" choice still gives a per-colour layout. I will derive a flag from wn_tipo = 2 and let it shape the modelos and estoque queries. The tamanhos query already works per model, so I leave it alone.

In grouped mode the modelos query still needs the inner join to modelo_cor, so that only models with colours appear. Left as it is, though, that join returns one row per colour. I'll select distinct and put constants in the colour columns: 0 for codmodelocor and an empty string for cor_aux. The report layout then keeps the same column names and types and does not need a second dataset definition. The order by cor_aux has to go in this mode. The column is no longer selected, and with DISTINCT SQL Server probably rejects ordering by a column outside the select list. Since there is a single model per query, dropping the ordering costs nothing. In estoque I'll emit 0 as codmodelocor and drop modelo_cor.codigo from the group by. Quantities for each model and size then sum across colours, and they still match the modelos rows on codmodelo and codmodelocor.

I prefer this to grouping the rows on the client after the per-colour data arrives. Keeping it in SQL means both queries can be read side by side, and the existing wn_negativos expression still applies inside the sum. Because of that, negative stock in one colour is clamped to zero before it is added to another colour, not after. I think that is the right meaning for a shortage report.

One edge case is the schema pass. The loop replaces "where modelo.codigo=@pcod_modelo" with "where 1=0" to get an empty structure. In grouped mode the modelos string ends right at that clause now, but the substring is still intact, so the replacement still matches. The estoque group by now ends in "modelo_cor.cod_modelo,produto.cod_tamanho", and I have to check that the comma placement is valid in both modes.

For the employee sheet I'll add two more tables to the returned DataSet. The first, func_vendedor, joins vendedor through func_cadastro.cod_vendedor. The second, func_foto, reads digital_funcionario for that employee, limited to document types marked tipofoto='1' and tipo=2, and ordered by codigo so that the earliest photo comes first. It only carries codigo and extensao. The client probably fetches the file itself from those, and I still need to check that. An employee with no seller or no photo gets an empty table that still has its columns. I only return an empty DataSet when a query fails, which is when Columns.Count is 0, and I'll extend the existing guard to cover the new tables. The form that prints the sheet needs a look, so it can bind to these table names and not treat an empty seller or photo table as an error.

Tests should pin down several cases. A model with two colours and stock in both should give one modelos row with codmodelocor 0 under type 2, and its estoque per size should be the sum across both colours. A negative quantity in one colour should count as zero when wn_negativos is 0. Any other type should still give per-colour rows in cor_aux order. For the employee sheet, the DataSet should hold four tables. The seller should come back when cod_vendedor is set, and the seller table should be empty but present when it is not.